The private field that holds the last response status code in the License class is declared partway down the class, between methods, and uses PascalCase like a property. The other private fields use camelCase at the top. It should follow the same convention and placement, with no change in behaviour.

Right now `LastStatus` is a plain private int declared just above `Ask`. `Ask` assigns `result.A` to it after calling `config.qf`. The calling method reads it right after `Ask` returns false and calls `config.qm(FilePath)` when the value is from 400 up to but not including 500. Its capital letter makes it look like a property, and its position hides it from anyone scanning the field block with `config`, `sync`, `valid` and `status`. I'm renaming it to `lastStatus` and moving it into that block. Every read and write changes with it, so the logic stays the same.

I could have `Ask` hand the status back through an out parameter and drop the field. That would change a method signature for what is only a naming cleanup, so I'm not doing it. Evaluation order still matters. `&&` evaluates `Ask(key)` first, so the field is read only after `Ask` sets it and never sees its initial 0. I still need to search the project for any other `LastStatus` references, which should be none since the field is private. A test should confirm that the 4xx-only branch still runs exactly as before, including at 400 and 499.